The little-endian read/write helpers in PathUtil have short, meaningless names (nj, nl, zd, ze, zf), and many unrelated operations share one name as overloads. When a header reader or writer calls nj, the reader cannot tell whether it writes two bytes or four, reads a field, writes a string or splits a path. The only clue is the argument types. This makes the gzip and Zip64 header code hard to review against the format specs and easy to break with a stray cast. The helpers should carry names that state their width and purpose. Every header should produce and parse exactly the same bytes as today.

In this header class, the gzip code calls PathUtil.nj with a long to write the 4-byte MTIME. It calls PathUtil.nj with a buffer and a position to read the 2-byte extra-field length and the 2-byte header CRC. It uses zd for each 4-byte unsigned value: the MTIME on read, and the trailer's Crc32 and UncompressedSize. It uses a three-argument nj on the file name string to fill jk and jl. So one name, nj, means a 2-byte read, a 4-byte write and a path operation, and only C# overload resolution tells them apart. In the end-of-central-directory writer, the (long) casts on DiskNumber and VersionNeeded are the only thing that picks the 4-byte writer over the 2-byte one. That is the real hazard: deleting a cast silently changes the record layout.

I want each helper's name to state its width and direction. The 4-byte writer becomes WriteUInt32, the 2-byte writer WriteUInt16, and the 8-byte writer WriteInt64. The readers become ReadUInt16, ReadInt32Unchecked and ReadUInt32, with ReadInt64 for 8 bytes. The string helpers get their own names, and the filename overload becomes SplitPath; its body probably still needs a look to confirm that name fits. I am renaming, not rewriting, so every body stays as it is. I rejected adding explicit width parameters or moving to BinaryWriter. Either would touch far more code and risk changing bytes, when the real problem is naming. Because the old names disappear entirely, the compiler will flag every caller across the project. Each one has to be mapped by its current overload, not by its text. I am leaving the opaque locals jq, jk and jl for now.

A test should pin down the exact bytes. It should write a gzip header and check that MTIME is 4 little-endian bytes. It should read back an extra length and header CRC as 2 bytes each. It should read a trailer whose CRC32 or size has the top bit set, so the result comes back positive through the uint cast. It should also compare Zip64 end records byte for byte before and after the rename.